When configuration is synchronized to an ITV2 panel, the panel's synchronization status and last-synchronize time are never updated afterwards, and no journal entry is written for it. A synchronization from the panel does record both. Synchronizing to the panel should end the same way, so operators can see that it finished and when.

The send routine walks through zone definitions and output types, calls writer.PrepareAndSendExitConfig(), and then writes a trace log line. That log line already tells import apart from "synchronize to panel" through _isImport. Nothing here touches the panel's status, though. After a push to the panel, SynchronizationStatus and LastSynchronizeTime keep whatever values they had before, and no journal records the event. The comment I intend to add says the direction to the panel ends as the one from the panel does, Synchronized once the writes are sent, so I want this direction to match.

Right after the exit config is sent, and only when !_isImport, I'll call _controller.SendStatusCommand with SynchronizationStatus set to PanelSynchronizeStatus.Synchronized and LastSynchronizeTime set to DateTime.Now. Then I'll call SendJournalCommand(panel). Keeping it under !_isImport leaves the import path as it is. I still need to check whether the exit config can fail silently before this point, since Synchronized would then be set too early.

The enum comes from Common.IntrusionObjects, which needs a using directive. A test should show that a to-panel sync sets both fields and writes one journal entry, and that an import writes neither.